In the detector component, both overloads of GetEntityFromDirections take an array of directions, but the parameter is called `direction`. That reads as a single value, and it is confusing next to `dir.direction` inside the loop. The parameter should be named in the plural so the API says what it takes. One small helper also stores its result in a variable only to return it on the next line, and it should return the result directly. Behaviour must not change.

Both GetEntityFromDirections overloads, the IEntity one and the generic T one, accept a DirectionToDetect[] named `direction`. They loop over it with `dir` and read `dir.direction` and `dir.distance`. That leaves two meanings of "direction" in the same few lines, one an array and one a field. I will rename the parameter to `directions` in both overloads so the plural matches the array and the doc comment's wording about directions being tried in order. Separately, the generic GetEntityFromDirection<T> overload that takes a direction and a distance computes a relative vector, stores the hit in `hit`, and returns it on the next line. I will return the call result directly.

The only effect outside this file is on callers that pass the array as a named argument, `direction:`. Those would stop compiling, so I need to search the project for such call sites and update them. Positional callers are unaffected. Lookup order, the stop-at-first-hit loop and the empty-array null result all stay exactly as they are. No new test is needed; the existing tests and a successful build are enough to confirm nothing changed.